The link exchange user controls and forms are full of redundant `(string)` casts on values that are already strings: column names, clicked menu item names, results of host lookups and concatenations, and item fields. They add noise, hide the real types from readers and trip analyzer warnings about unnecessary casts. I want these casts gone across the affected controls and forms, with no change in behaviour, so the grid and menu handlers read plainly.

In `SiteMenu_ItemClicked` the code casts `e.ClickedItem.Name` to string, and it does the same to the result of `DomainHelper.GetUrlHost(item.Url)`. In the column-click sort handler it casts `column.Name` twice, once for `columnName` and once when it assigns `gridSortColumn.ColumnName`. `ToolStripItem.Name` and `DataGridViewColumn.Name` are already `string`, so those casts do nothing at runtime. `GetUrlHost` probably returns a string as well, but I still need to check its signature. The same pattern shows up in the black-site list form, the search result control and the applying/agree/exchange grid handlers. There `string.Concat`, `curItem.ExchangeID` and `curItem.MyUrl` get the same treatment, and I should confirm those members are strings too. Any cast I remove from a non-string expression would either fail to compile or quietly change which overload gets picked.

I am deleting the casts outright. I am not swapping them for `as string` or `ToString()`, because both of those would add semantics where there should be none. A null `Name` stays null either way, so the comparisons against the keyed column names and the `notSortable` ternary behave exactly as before. I am leaving the rest alone: the row lookup through `dgvListLinks.CurrentRow.Index`, the sort-order logic and the calls to `ReloadList()`. No new test is really needed. The build succeeding, plus existing click and sort behaviour holding for each column name, is enough to pin this down.